In the INPUT_LEVEL_CHANGED_EVENT handler, the local holding the decoded InputLevelChanged message is called imagerStatusChange. That name suggests an imager status message, which misleads anyone reading the input-change dispatch. Rename it so it reflects the message type. The events fired and their arguments must stay exactly the same.

In the INPUT_LEVEL_CHANGED_EVENT case, an InputLevelChanged object is created, filled by ReadObject from data, and stored in a local named imagerStatusChange. The loop then walks inputStates by zero-based index. For each entry whose inputChanged flag is set, it fires an ImagerInputChangedEvent with that index, a bool from inputstate != 0, and the message's shared encoderTicks. The only problem is the name: it reads like a copy from a status-message case and hides what is actually being handled. I'm renaming it to inputLevelChanged, after its type, and not to something generic like msg, so it lines up with the case label and the existing comment.

This is purely a local rename and touches no behaviour. All six references to the variable must change together: the declaration, the ReadObject call, the loop bound, the flag and state reads, and the encoderTicks argument. If any one is missed, the build fails, so compiling is the real check. A test that feeds an input-level message should still see one event per changed input, with identical indices, states and ticks.